Disposing the DI composition disposes the shared AnalyticsClient twice. Field 75 points to the same client as field 74, and both are registered for disposal. Each disposable singleton should be released exactly once when the composition is disposed, so teardown does not double-dispose the client.

In the composition, the path that fills _singletonAnalyticsClientM05D04di75 first makes sure the client exists. In one place it calls EnsureAnalyticsClient, and in the other it calls _initializeAnalyticsClient. Then it copies the reference from field 74. After that it writes the same object into _disposablesM05D04di again and advances _disposeIndexM05D04di. The existing comment says this path also writes that client into _disposablesM05D04di, so the array ends up holding the same instance twice and disposal runs on it twice. I'm dropping the extra registration in both code paths and updating the comments. Adding a dedup check at dispose time would only hide the mistake, and it would still waste a slot.

In the test I resolve the graph. Then I read the private _disposablesM05D04di array through reflection, skip the null slots, and assert that the distinct count equals the total count. That pins down the rule that every disposable is registered once. The field name is hard-coded in the test, so if it is renamed the test will need updating.